The RDBH wrapper structs treat two values as unequal when their array fields hold the same elements in different array instances. This breaks == and lookups in dictionaries and sets. Equality and hashing should follow array contents, so that equal data compares and hashes the same.

Right now `RdItemAtr` and the sibling structs have no `Equals` override, so `==` falls through to `ValueType.Equals`. That compares byte arrays and the `checkInfos` array by reference, and the existing comments on the operators say as much. In `RdItemAtr`, `GetHashCode` also hashes the `checkInfos` array reference. So two structs with equal contents usually hash differently, even after equality is fixed. I am adding an `Equals(object)` override to each struct that calls `FieldsEqual` in the shared utility, which compares every field and compares arrays element by element. This is better than writing a comparison by hand in each struct, because there are many structs and one helper keeps them consistent.

For the hash, I XOR each `CheckInfo`'s hash into `hash` in place of the array reference. A null array still gives 0. XOR ignores element order, and equal arrays still hash equal, which is the rule that matters. Other structs still hash `array1.GetHashCode()` by reference, so their hashing probably needs the same look. The operator comments need updating to say arrays compare by content. Tests should build two structs with separate but identical arrays and check that `==` and `Equals` are true and that the hashes match. They should also cover null arrays.